The hit-handling code in comAtack is hard to follow because its names don't describe what they hold. The entity being hit is called `Hiter`, which reads as if it were the attacker. The per-hit entry is `GoB`. The animation name lives in variables called `name_ani__` and `name_ani_`. Anyone reading the damage and death logic next to `Puncher` has to stop and work out who is who. I'd like these renamed to clear names so the code reads correctly. Nothing about how hits, blocks, deaths, sounds or health bars behave should change.

Right now the attack command goes through the entries in `D` from index 1. Each entry is cast to an `ArrayList` named `GoB`, and the object ID, `Sila` and life left are read out of it. Unknown IDs are skipped. The matching `woInfo` goes into a local called `Hiter`, and by its `Type` the code calls either `setHit` or `setHitDestroyObject`. Both methods take the struck entity as a parameter that is also called `Hiter`. It is the object that gets the damage text, plays `HitObaleniePlecy`, `dead` or `HitLezy`, has its collider laid flat, has its UI hidden and gets `UpdateZdrowie` called on it. Where the name `Hiter` comes from is unclear. Read beside `Puncher`, it looks like "the one who hits", which is the opposite of what it means. That is the whole problem. The logic is fine; the names mislead.

I'm renaming the struck entity to `Target` everywhere: the loop local and the parameters of both private methods. The per-entry list becomes `hit`. Both animation-name locals become `animationName`. I considered `victim` or `hitObject` for the entity. `Target` pairs best with `Puncher` and fits both characters and destructible objects, so I'm using that. I'm not touching the Polish-derived names `Sila`, `UpdateZdrowie`, `SetZdrowie` and `AtackID`. `UpdateZdrowie` and `SetZdrowie` are members of other types. `Sila` and `AtackID` already make sense next to their comments. Renaming them would widen the change without making things any clearer.

Scope needs some care. In `setHit`, one `animationName` is declared inside the `lifeLeft > 0` branch and the other inside the `else` branch. Those are sibling blocks, so C# accepts the same name in both. I still need to look at the part of `setHit` between the health-bar comment and that branch, to be sure nothing there already declares `animationName` or `Target` at method level. Such a declaration would clash with the new names. I also need to check whether the `COM` base class has a field or property called `Target`. If it does, the new parameter and local would shadow it. That would compile, but it would be confusing. A type named `Target` elsewhere in the project would matter less here, but it is worth a quick search.

`setHit` and `setHitDestroyObject` are private, so renaming their parameters can't break callers in other files. Nothing outside this class should need to change. The comments describe behaviour rather than naming `Hiter`, so they can stay as they are.

Behaviour has to come out identical. The `isMyAtack` and `isMe` checks still compare `WID`s. "-N" in red or "Block" in white still shows to the attacker, and a green "Block" shows to the target when `Sila` is 0. The pain path rounds the animator's "SM" float. `AtackType` 10 still gives `HitLezy` at 0.3 speed with the single `Leg_BodyFall` sound. `ReactType` 1 still forces `HitObaleniePlecy` with `saveTime` set to 0. The destructible path still plays `Hand_`/`Die_` plus `SoundType` only when that string is non-empty. The edit is mechanical, but a single missed occurrence would either fail to compile or, worse, bind to some other symbol of the same name. So after the edit I'll search the file for any leftover `Hiter`, `GoB` or `name_ani`.

For checking, the build is the first gate. After that, a play-through of each path should confirm nothing moved. A normal hit on a character should show red damage to the attacker. A zero-damage hit should show the block texts. A killing blow should lay the collider along Z and hide the UI. An `AtackType` 10 kill should use the slow fall and the fall sound. A `ReactType` 1 hit should knock the target down. A destructible object should be hit and then destroyed. If there are automated tests around `comAtack`, they should pass unchanged. Any test that needs editing would show that behaviour changed, which this rename must not do.